The X-axis scale code has local variable names that mislead the reader. The tick loop uses `i` for what is really a data value. It uses `position` for a 0..1 ratio and `item` for the pixel offset. The label-count calculation stores a padded label width in a variable called `labelHeight`. These names make the tick-placement and spacing logic harder to follow and easy to misread during later fixes. I want the variables renamed so each name says what it holds, with no change in behaviour.

The tick loop starts a value at `data.ActualMinValue`. On each pass it formats that value into a `FormattedText` and asks `GetRatio` for its fraction of the min–max range. It multiplies that fraction by `Chart.ChartCanvas.ActualWidth` to get a pixel X, adds an `XAxisTick`, then steps by `spacings[k]` until the value passes `ActualMaxValue`. The names do not fit this. `i` looks like an integer counter but holds an `IDataType<double, double>`. `position` holds the ratio, while the real position lives in `item`. In the spacing method, `text.Width * 1.5` is assigned to `labelHeight`, yet it is divided into the canvas width. Its own comment already calls it a padded label width.

I rename `i` to `value`, the ratio to `ratio` and the pixel offset to `position`, which matches the comment above them. `labelHeight` becomes `labelWidth`. I considered leaving `item` and only fixing `position`. But `position` then frees up as the natural name for the pixel offset, and the comment's wording ("becomes a pixel X offset") matches it. All of these are locals, so nothing outside the method is affected.

Behaviour must stay identical. Same loop condition, same step, same FormattedText arguments, same `XAxisTick` construction and the same `Floor(... ) + 2` label count. The only risk is missing a use of a renamed variable. The compiler would catch that for `i`, `item` and `labelHeight`, since those names no longer exist, but not for `position`, which still exists with a new meaning. Existing tests for tick positions and label counts should pass unchanged. A useful pin is that the first tick sits at pixel 0 for the minimum, and that a 40px label over 300px yields 7 labels, as the comment states.